The view code-behind uses names that don't follow the project's conventions and sometimes mislead. The BackgroundWorker handlers are named _worker_DoWork, _worker_ProgressChanged and _worker_RunWorkerCompleted, as if they belonged to a _worker field, but the worker is a local created per refresh. A ProjectVm is held in a variable called summaryTask. TimelinePanel instances are looped over as itemsControl. I want these methods and locals to read for what they are, in PascalCase for methods and by type for variables. Behaviour must stay exactly the same. Sibling views get the same tidy-up.

Right now the refresh path creates a local BackgroundWorker with WorkerReportsProgress set to true. It hooks up three handlers whose names start with _worker_ and starts the worker from the UI thread with an array holding _project. Those names look like the designer's auto-generated field-handler names, which suggests a _worker field that this method doesn't use. In the progress handler, when the first element of userState is a ProjectVm, it is cast into a local named summaryTask. That local then gets CurrentProgress and CurrentMessage set on it. Anyone reading it would think a summary task is being updated, not the project. The layout pass loop iterates TimelineGrid.FindVisualChildren<TimelinePanel>() into a variable called itemsControl. Right below it sits a comment about the panels coming from ItemsPanelTemplates of ItemsControls, so the name actively blurs the panel/control distinction that comment explains.

The fix is purely renaming. The handlers become Worker_DoWork, Worker_ProgressChanged and Worker_RunWorkerCompleted. That matches the usual Control_Event PascalCase form, and it doesn't pretend a field exists. I considered promoting the worker to a field so the old names would be accurate. That would change lifetime and reentrancy behaviour, since each refresh currently gets its own worker. It's not wanted, so I'm keeping the local and fixing the names instead. The ProjectVm local becomes project and the loop variable becomes timelinePanel. The comment stating that the busy overlay is cleared only in the completion handler has to name the new method, or it points at nothing.

Things to check: the handlers are wired only in code, through +=, in this method. Probably no XAML attribute refers to them by the old names, but I should search the XAML and the rest of the project for _worker_ to be sure nothing else subscribes them. Inside the progress handler the new local must not shadow the _project field. It doesn't, because the field keeps its underscore. The same sweep touches other views: tvm becomes project, genericlist becomes args, a DataGridControl called button becomes dataGrid, and the underscore-prefixed locals in a DoWork lambda lose their prefix. There the Visio masters are renamed to wbs and task terms. That mapping needs care: childMaster becomes wbsMaster and parentMaster becomes taskMaster, and every height read must follow its master. One XAML-backed reference, TextBoxMessage, becomes TextBlockMessage, so the x:Name in the matching XAML has to change with it.

There is no behaviour to test beyond the build. A successful compile confirms the event wiring and the XAML names line up. A manual refresh should still show the busy indicator, advance the project's progress message and clear the overlay on completion.